When splitting exported occurrence data into one CSV per distinct value of a chosen occurrence field, the helper looks up the same property by reflection again and again, once per occurrence per pass. It should resolve that property once and reuse it, keeping the output the same.

The method already resolves `propInfo` from `typeof(CreativeOccurrenceMetaData)` and throws an `ArgumentException` if the field name is unknown. It then ignores that result. The grouping and the filter inside the loop each call `c.GetType().GetProperty(occurrenceFieldName)` for every occurrence. The filter runs once per group, so the lookups grow with groups times occurrences. The repeated calls also use the runtime type. If a derived type or a null entry ever turned up, `GetProperty` on it could return null and fail in a way the upfront check does not catch. Reusing `propInfo` makes the validation and the reads agree.

I could cache a delegate or build the groups only once, but swapping in `propInfo` is the smallest fix and leaves the loop's structure alone. Grouping and `Equals` comparisons behave the same for values, including null keys. A test should check that each distinct field value still produces its own "occResult" file with the matching rows, and that an unknown field name still throws `ArgumentException`.